The query panels in the advanced stock trading view come up wrong. InitMenu builds four group panels: ordinary entrusts, ordinary capital and position, margin entrusts, and margin capital and position. It then fills each with specific query plugins, such as today's orders, history, stock positions and ordinary funds. Every one of these is fetched from the container as a plain IPlugin with no key. So whatever plugin the container resolves first is cast to the group or query interface, and the cast gives null or the wrong view. Each panel must get its intended plugin so the tabs show the correct data.

Right now InitMenu calls IoC.Get<IPlugin>() with no key every time. That happens for SecuEntrustQueryView, SecuCapitalQueryView, MarginEntrustQueryView and MarginCapitalQueryView, and for each inner plugin: entrustOrder, todayDeal, secuPosition, secuCapital and the four crdt counterparts. Many types are registered under IPlugin, so an unkeyed lookup cannot tell a group panel from a stock-entrust query or a margin-capital query. Every call gets the same default resolution. The "as IQueryGroupPanel" and "as IQueryPlugin" casts then either yield null, which makes the next Title assignment throw, or yield an object of the wrong kind. In that case all eight tabs show the same view.

The fix is to ask the container by key. Other view models already do this, for example the quantization code that calls IoC.Get<IPlugin> and IoC.Get<IPage> with a name. I'll pass the view-model name for each slot. The four containers get "QueryGroupPanelViewModel". The ordinary-account plugins get "QueryStockEntrustViewModel", "QueryStockDealViewModel", "QueryStockPositionViewModel" and "QueryStockCapitalViewModel". The margin ones get "QueryMarginEntrustViewModel", "QueryMarginDealViewModel", "QueryMarginPositionViewModel" and "QueryMarginCapitalViewModel". One of the quantization files uses a constant from PluginNames instead of a literal. I considered doing the same here, but I don't know whether PluginNames has entries for these query plugins, so I'll use string literals for now. Moving them to constants later is a reasonable cleanup.

An edge case matters for the group panel. I request "QueryGroupPanelViewModel" four times, and each of the four views needs its own instance with its own Panels collection. If that registration is a singleton, the four views share one collection and every tab would pile into the same panel. I still need to check that it is registered as non-shared. The same applies to the query plugins, since one class should not be reused across the ordinary and margin groups. Each string also has to match the registered contract name exactly. A typo gives an exception or a null, and a null still crashes on the Title setter because nothing guards the result. I'll leave the unguarded style as it is, because a loud failure in this menu setup is better than a silently empty tab.

The rest of the setup stays the same. The titles are 当日委托, 历史委托, 股票持仓 and 普通资金. The ShowRefresh flags stay as they are: true only on the two position plugins. TradeMenuId is still assigned on entrustOrder, secuPosition and crdtPosition, and the Filter lambdas on the ordinary-account plugins are unchanged. Only the source of each instance changes.

Outside this method I need to check that every one of these names is actually exported under IPlugin with that key. I also want to look for other places in the project that call IoC.Get<IPlugin>() with no key, because they would have the same defect.

A test should build this view model against a container with the real registrations and call InitMenu. It should then confirm that each of the four group views is a distinct IQueryGroupPanel instance, and that each holds two panels of the expected concrete types in order: entrust then deal, and position then capital. It should also confirm the titles and that TradeMenuId was propagated to the plugins listed above. A separate check that the four group panels do not share a Panels collection would catch a singleton registration.